When the auxiliary 2 relay combo (cmbParametrosSensoresReleAux2) has nothing selected, building the parameter table throws and no table is produced. It should still build, using the auxiliary 2 activation temperature as the value, so users can export or view parameters without picking an entry first.

Right now the value for the auxiliary 2 row comes from comparing cmbParametrosSensoresReleAux2.SelectedItem.ToString() against "DeltaT". When SelectedItem is null, that call throws, so the whole dtParam table never gets built. The existing comment even says the selection must be set beforehand, which is a fragile precondition. I want the null case to fall into the else branch and use nudTemperaturaAcionamentoReleAux2, just like any non-DeltaT choice.

Convert.ToString on a null object returns an empty string, which never equals "DeltaT". That fixes it in one expression and keeps the DeltaT branch the same. A null-conditional plus a guard would also work, but this is shorter. I'm leaving the sensor row that uses the combo's Text alone; with a list-style combo it probably just comes out empty when nothing is selected, but that still needs a look. I'll rewrite the comment to describe the new behaviour. A test should check three cases: with no selection the table builds and shows the activation temperature, with "DeltaT" selected it shows nudDeltaT1, and with another item selected it shows the activation temperature.